With cross-site request prevention turned on for a site, the host that later requests are checked against is taken from any referring page whose address contains the login page's name, even when that page is on some other host. So an outside site's "login.aspx" can decide which host the session trusts. Only the site's own login page should fix that host, so that requests referred from other hosts are refused as intended.

Today the HTTP handler reads the request's UrlReferrer, lowercases the full address into loginUrl, and keeps its Host as localUrl. If loginUrl contains "login.aspx", it stores localUrl in Session["Host"], and later requests are compared against that value. The only test is a substring match on the full address, so the referrer's host is never compared with the host actually being served. I plan to add one more condition: the referrer's Host must equal Request.Url.Host before it is stored. I prefer this to a stricter match on the referrer path, because the problem is which host ends up stored, not how the login page is named. A referrer from another host now leaves Session["Host"] alone, and the comparison that refuses requests stays as it is.

For the test I use a session-tests class with SampleVault and a LogIn helper. It needs PreventCSRF set for the site, so I add the site's registry path as a constant. I write the value through Registry.LocalMachine inside Rest.InSite, which needs Microsoft.Win32, and wrap it in Rest.Keep so the earlier setting comes back afterwards. The test logs in with a referrer from an outside host's login.aspx and expects 200. It then calls /session/vaults referred from the local host's login.aspx and expects 200. Last, it calls from an outside ordinary page and expects the body to contain "Cross-site requests are disabled". Each call passes its Referer header to Rest.Call.